The Fade extension helpers build zero-length time spans through factory calls such as FromSeconds(0) and FromMilliseconds(0) where the framework already offers an explicit zero constant. This is noise that reads as if a real delay was meant. Tidy it so intent is obvious, with no change in animation behaviour.

The short Fade overload forwards to the full overload, passing a begin time built with TimeSpan.FromSeconds(0). Inside the full overload, the discrete key frame that sets the hit-test visibility value is placed at KeyTime.FromTimeSpan(TimeSpan.FromMilliseconds(0)). Both mean "no offset", but the factory calls with a literal zero look like tunable delays and hide that intent. TimeSpan.Zero is the idiomatic constant and gives the same value, so swapping it in changes nothing at runtime. The opacity animation's BeginTime and Duration, and the storyboard setup, stay as they are.

I could add a named constant of my own, but TimeSpan.Zero already is one, so that would only add indirection. A small cleanup in another file goes with this, returning the new CultureInfo directly instead of through a temporary variable. It is likewise behaviour-neutral. There is no new behaviour to test. At most, an existing fade should still start immediately and set hit-testability at the first frame.